A field validation rule set that ORs a passing rule with a parenthesised group still reports a validation rule error whenever the group itself fails. For example, PID-3 rules "is 123 or (is 9 and is 8)" flag a message whose PID-3 is 123. Errors should appear only when the whole expression fails, so valid messages are not reported as failing.

In ValidateValidationRules, the errors from individual rules go into a local validationRuleErrorEntries list. That list is copied into errorEvents only when the combined result is invalid. A nested grouping is handled differently: the recursive call receives errorEvents directly. So when the inner group fails, its entries land in the output before the outer OR is settled. With "123 or (9 and 8)", the group fails on "9", its error is recorded straight away, and the outer expression's success cannot take it back.

The fix is to pass the local validationRuleErrorEntries into the recursive call. A failing inner group's errors then stay pending at each level and surface only if every enclosing level also fails. A passing inner group adds nothing. When the outer result is invalid, I will add the entries through AddErrorEvent rather than AddRange. That keeps each error going through the same path, but I still need to check that AddErrorEvent tolerates a null list, as the old `errorEvents != null` guard did.

The test sets up the three rules on PID-3, validates a message with PID-3 equal to 123, and asserts that no ValidationRule error is reported.